Two problems with BigValue. EnhancePow gives results that are inaccurate or blow up once the result passes single-precision range; 1.5 to the power 1000 should come out near 1.24e176. ToIntString never returns when the value is positive infinity. Both need to produce usable numbers and text instead.

EnhancePow multiplies bigValue in chunks of at most m_iMaxPLimit, but each chunk is computed with Mathf.Pow on floats and then widened to double. A float tops out near 3.4e38, so any chunk past that range becomes infinity, and smaller chunks still lose precision before being multiplied in. Calling Math.Pow on doubles keeps the existing chunking and the m_iMaxPLimit cap unchanged but does the arithmetic at the precision BigValue already stores. The float n argument widens to double without any trouble.

In ToIntString, the loop divides num by 1000 while it is at least 1000, but infinity divided by 1000 is still infinity, so the loop never ends. Capping num at double.MaxValue before the loop makes it stop, and infinity then shows as the largest value that can be written. Tests should check that EnhancePow(1.5f, 1000) falls near 1.24e176. They should also check that infinity formats as "179.7dt" inside a timeout, so a hang fails the test rather than stalling the run.